When a row is removed from the list grid, by deleting a 扣车登记 or by sending an item to a leader for approval, and another row sits below it, the grid's row-enter handling can fail on the removed row. Removal should succeed, and the remaining row should take focus cleanly.

The list forms' RowEnter handlers cast dgvList.Rows[e.RowIndex].DataBoundItem straight to DataRowView. When the current row is removed and a row sits below it, the grid probably raises RowEnter for an index whose bound item is already gone. The direct cast then yields null or throws, and reading 操作状态 fails. Existing tests missed this because each one removed the only row in the grid. In each handler I'll use an `as` cast and return early on null. RowEnter then fires again for the row that stays, so nothing is lost. Guarding the index only would not help, because the index is valid but its item is not.

In this test I register a second 扣车 just before the successful delete. After the delete I assert that dgvList holds no row with a null DataBoundItem and no row with the deleted 涉案财物操作ID. The sibling tests cover the same situation for 扣证 and 资金 报领导审批. In the 资金 test, the later search count changes from 0 to 1 because the extra registration stays.